The drag-and-drop enum member meaning "move these items" is named `Drag`, which reads like the gesture rather than the operation it triggers and sits oddly beside `Link`. The member should be renamed to `Move`, so validation and execution read as the move they perform.

In this extension both the validation switch and the execution switch branch on `DragDropType.Drag`. Validation accepts only a non-empty `remainingDragViewModels` where every item has `HasWriteAccessKind`. Execution calls `ViewModelService.ExecuteOperation` with `MoveEntityOperationName`. So the member really means "move", and `Drag` misleads anyone reading it next to `Link`. I rename the enum member itself, not add an alias or map the value somewhere. An alias would leave two names for one meaning, and a separate mapping would keep the confusion alive.

Once the enum member changes, every reference across the project has to follow or the build breaks. That means the enum's definition and any places that produce the drop type, probably the view's drag handlers. Those other spots still need a look, and so does any serialized or string form of the value. Behaviour stays the same. A test should pin down that `Move` with writable items validates and runs the move operation. It should also check that an empty list is refused and that other drop kinds still clear the list.